Several small faults make the tool unreliable. Argument values that contain characters such as ':', '=' or '/' (paths, WMI namespaces, filter expressions) get broken apart as if they were switches. When setting properties, every non-special attribute is written to the wrong property name. Property values that contain '=' are cut off. Error messages and queries containing '<' or '&' produce malformed XML output. The event watcher fails on events that have no TargetInstance property. I want arguments, property values, error XML and events of any shape to be handled correctly, without crashes.

The argument loop passes every token through Spliter with a limit of 3, whatever the token is. That split is meant to separate a switch prefix (-, / or --) from an attached value (= or :). A bare value such as a namespace or a WHERE clause has no prefix, yet it still gets cut on those delimiters. Because the switch on Parts.Length then sees a different count, the value lands in the wrong case. I will split only tokens that start with '-' or '/'. Any other token becomes a one-element array, which the length-1 case already handles as a value. The property parser has a related problem: it splits "name=value" on every '=', so only the second segment survives as the value. A limit of 2 keeps everything after the first '=' intact, in both the comma-separated branch and the single-pair branch.

In the property-setting switch, the default branch indexes mgObject with pAttr.Name while it reads the value from innerVals[obName]. The other branch I can see uses obName, so the default branch is probably writing to whatever property the attribute loop currently points at, not the one the user named. I will index by obName there as well.

The error XML builder appends pMessage and pQuery raw between tags. Exception text and WQL often contain '<', '>' or '&', and those break the document. SecurityElement.Escape is already in the framework and covers all of those characters, so I will use it rather than write a helper. In the event handler, indexing Properties with a missing name throws ManagementException instead of returning null. Extrinsic events have no TargetInstance, so I will catch that exception and leave the property null, and the existing null check will skip it. Tests should cover: a bare value containing ':' or '=' staying whole; "a=b=c" producing the value "b=c"; the default branch setting the named property; '<' and '&' being escaped in MESSAGE and QUERY; and an event without TargetInstance not throwing.